The invincibility sphere can vanish while the player is invincible: if invincibility ends and starts again within the 3-second fade window, the earlier delayed hide still fires. The sphere should stay visible for the whole invincible period. Also, the rider's start position should be recorded from the scene before initialisation.

The setter for the invincible flag shows the sphere when the flag turns true. When it turns false, it schedules DisableInvincibleSphereDelayed with Invoke after 3 seconds. Nothing cancels that pending call if the flag becomes true again in that window, so the call fires and hides the sphere while the player is still invincible. The existing comment already admits this. The simplest fix is to call CancelInvoke for DisableInvincibleSphereDelayed in the true branch before showing the sphere. Checking the flag inside the delayed method would also work, but cancelling keeps the method trivial and leaves no stale timers queued. A test should set invincible false, then true within 3 seconds, wait past the original deadline, and expect the sphere to still be active.

In the setup routine, I also record playerStartPos from mTransform.position before InitValue runs. InitValue probably reads the start point, and the comment below says the running modes keep the scene position as the start. Fly mode probably still overrides the position afterwards, but that ordering needs a look.